The comments in the fight tests misdescribe the Attack button test. The class summary mentions only the button's swing, and the setup comment says only "the other foes" are sent behind the Squire. Both should match what the test really does, so readers are not misled about its setup.

The Attack button test gathers every scene role except the Squire with FindAll(r => r != squire). It moves each one to a spot 20 units behind him, along his negative forward direction. That includes the Grey Wolf, so "the other foes" is wrong: every foe is sent back first, and the wolf is then probably put back in sight a few steps away. The comment should say "every foe first sent far behind him" so the order of setup is clear. The class summary also falls short. The wolf stands beyond Slash's reach, so pressing Attack probably makes the Squire run toward the wolf before swinging. The summary should name that run as well as the swing.

This is a fix to comments only. The test logic, the assertions and the collection stay as they are, so there is no new behaviour to pin down. I still need to check that the wording matches the placement code and the assertions further down the test.